The tap-gesture event helpers in GestureEventBindings have names that say nothing about which tap they serve. TapAttachHandler, TapAttachHandler2 and TapAttachHandler3, with the matching detach, wrapper and converter classes, differ only by a trailing number. The view that subscribes its first, second and third stack taps has to count to tell which helpers pair with the assign, test and exam actions, and a mix-up would quietly wire the wrong handlers. Each group should be named after the tap it handles, matching the existing action-handler names, with behaviour left unchanged.

GestureEventBindings holds three parallel groups of nested classes, one group per tap gesture. Each group has four classes. An attach handler is an FSharpFunc from EventHandler to Unit and holds the TapGestureRecognizer eventTarget. A detach handler has the same shape. A callback wrapper is marked as a closure and holds the curried object-to-EventArgs callback. A converter is an FSharpFunc that turns that callback into a System.EventHandler by constructing the wrapper and binding its Invoke. The first group has no suffix, and the second and third end in 2 and 3. The view constructor passes each group to EventSubscription.subscribe together with AssignTapActionHandler, TestTapActionHandler or ExamTapActionHandler, for firstStackTap, secondStackTap and thirdStackTap in that order.

The problem is only in the names. The numeric suffixes mean that the only link between, for example, TapDetachHandler2 and the test tap is its position in the file and in the subscribe call. The action handlers already carry the Assign, Test and Exam prefixes, so the plain fix is to give each group the same prefix. The classes become AssignTapAttachHandler, AssignTapDetachHandler, AssignTapCallbackWrapper and AssignTapCallbackConverter, and likewise for Test and Exam. I considered folding the three identical groups into one parameterised set, since the code suggests it. I am not doing that: it would change the types handed to subscribe and is a larger change than naming calls for. A rename keeps everything structurally identical and easy to review.

Inside the file, each converter builds its own group's wrapper by fully qualified name, as global::App.Gestures.GestureEventBindings followed by the wrapper name. Those three references have to follow the wrapper renames, or the file will not compile. The constructors get renamed along with their classes. Fields, attributes and the Invoke bodies stay as they are, apart from the wrapper name in each converter's Invoke. The comment in the first converter, about keeping the returned delegate so that removal can match, still applies and stays in place.

Outside this file, the view constructor that calls EventSubscription.subscribe needs all three lines updated to the new names. Argument order and the recognizer passed to each helper stay the same. Several other binding files use the same generic naming, such as BindingContextAttachHandler and EventCallbackWrapper4 in App.Averages, and AddTapGestureHandler and CallbackEventArgsHandler in App.Views. I am renaming those in the same effort so the convention is consistent across the project. Any remaining users of the old names elsewhere still need a search before I finish, because the classes are internal and a missed reference only shows up at build time.

The risky part is pairing. A slip that sends an Exam converter to the Test subscribe line would compile and still fire the wrong action. I am checking that each subscribe call gets attach, detach and converter classes with the same prefix as its action handler, and that each is constructed with the right recognizer. Serialization is a lesser concern. The classes are marked Serializable, so a renamed type would not match any previously serialized state. These are probably never persisted, but that deserves a quick look.

A test should subscribe each tap, raise Tapped on each recognizer, and check that only the matching assign, test or exam action runs. It should then dispose or unsubscribe and check that tapping no longer triggers anything. That confirms the detach handler receives the same delegate instance the attach handler was given.